Reading a serialized BlackboardImpactValue fails today, because neither its MemoryPack formatter nor the formatter for its wrapper defines how to read data back. Loading blackboard impact values should work the way it does for the other gameplay types, so that stored data round-trips.

Right now Beyond_Gameplay_Core_BlackboardImpactValueFormatter and the private Beyond_Gameplay_Core_BlackboardImpactValueForMemoryPackFormatter both have empty bodies. That leaves MemoryPack with no way to read this type. Most of the other gameplay formatters I'm filling in, such as TeleportNpcProxy, DisablePartParam and StartEntityCurveMove, follow one pattern. They try to read the object header and return null when there is none. Otherwise they build the ForMemoryPack wrapper, call InitInstance on the existing value or on a new instance, read each member only while the index is below count, and hand back wrapper.GetValue(). I'll use the same shape here. BlackboardImpactValue has no serialized members listed, so after the header check it only creates or reuses the instance and does no field reads. The wrapper formatter forwards to the wrapper's static Deserialize, as the DisablePartParam one does.

Edge cases: a null header gives null. An existing value passed in by reference is reused rather than replaced, since InitInstance receives value ?? new BlackboardImpactValue(). I should also confirm that the static Deserialize on the wrapper exists and matches this signature. A test should serialize a BlackboardImpactValue and a null, deserialize both, and check that the result is non-null or null to match.